The pipe test always ends its child process by killing it. The child's Listen returns right after printing "ready", and the receiver's reader thread keeps the process alive until it is killed. So the test never shows that the receiving program can shut down cleanly once the test is finished with it. It also cannot tell a hung child apart from one that ended properly. The test should give the child a normal way to finish and fail if the child does not end in time.

Today, Listen creates the MessageReceiver on the pipe name, prints "ready" and returns. The module comment says the reader thread runs until the process ends. The test starts the Mono C# shell with stdout redirected and sends each text with Pipe.sendMessage. The Finally block then kills the child if it has not exited. Because the reader thread keeps the process alive, that kill is always the path taken. I want the child to wait for a signal from the test and then exit on its own. Closing stdin is the simplest signal: Listen does a Console.ReadLine, which returns when input reaches end-of-file, and then calls Environment.Exit(0). I use Environment.Exit rather than returning, because returning would leave the live reader thread holding the process open.

On the test side, stdin has to be redirected. After the sends, the test closes StandardInput and asserts that WaitForExit(10000) succeeds, with a message saying the receiver's program did not end. I keep the Kill in Finally as a fallback so that a failed send or a hang still cleans up. The Mono shell might not exit when Listen's process-level exit is called, so the assertion is what pins that down. The module summary needs updating to describe the new way the child ends.